A character's wall detection is unreliable. Whether a side wall is found depends on the order of its contacts, so a ceiling contact listed first can hide a real wall. The configured maximum slope angle also doesn't match the slopes actually treated as floor versus wall. Walls should be found regardless of contact order, and the angle setting should mean what it says.

At start-up the code turns `mMaxSlopeAngle` into a threshold with `Mathf.Cos((90f - mMaxSlopeAngle) * Deg2Rad)`, which is really the sine of the configured angle. If `state.slope` is the upward component of a contact normal, as it probably is, a surface tilted by some angle has a slope of its cosine. So the threshold should be the cosine of the angle itself. The two formulas only agree at 45°. At 30°, for example, the current threshold is 0.5 where 0.866 is wanted, so the split between floor and wall is wrong. Other code that reads `mMaxSlopeAngle` probably relies on the same meaning, and I still need to check it.

The wall search also stops at the first contact with negative slope, and its comment assumes the list is ordered. It is not ordered, so a ceiling contact can hide a real wall that comes after it. I'll skip downward-facing contacts and keep looping. The loop still keeps the contact with the largest slope at or below the threshold, which is the one furthest from upright. Tests should cover two cases. First, a 40° surface counts as a wall when the maximum is 30°. Second, a wall is still found when a ceiling contact comes before it in the list.